Several methods in this QuickBooks request code open a session with BeginSession, send a request with ProcessRequest, and never call EndSession. Each call leaves a session open on the company file, whether the request succeeds or throws. Over time this can leave QuickBooks holding open sessions and block later requests or other users.

Every method that begins a session should end it before returning, including when ProcessRequest fails. The behaviour callers see today should not change: the same return values, logging and exceptions as now, and no new failures from cleanup.

Each of these methods gets a ticket from BeginSession on the QBRequestProcessor cast to IRequestProcessor4, with QBFileName and qbFileOpenDoNotCare. It passes that ticket to ProcessRequest and then parses the XML response. None of them calls EndSession. The methods fall into two shapes. In some, BeginSession and ProcessRequest sit outside any try, as the existing comment says, so failures go straight to the caller. In others, the session calls already sit inside a try with catch blocks. Those catches either rethrow a COMException as a plain Exception, or log ex.Message and ex.StackTrace and return itemPrice.

The cause is simple: ending the session was left out. This matters most on the failure path. When ProcessRequest throws, control leaves the method before any cleanup could run, so the fix has to work on both the success and the exception paths. A finally block does that.

For the methods where ProcessRequest is unprotected, I wrap only that call in try/finally and call EndSession(resp) in the finally. I leave BeginSession outside the block on purpose. If it throws, there is no ticket to end, and the exception still reaches the caller as before. I am not adding a catch, because callers rely on the raw exception. The comment above these calls needs a small rewording: there is now a try around ProcessRequest, but still no catch, and that is the point the comment makes. The method that does its logging between BeginSession and ProcessRequest gets the same treatment around its ProcessRequest call, ahead of return strResponse.

For the methods that already have try/catch, I add a finally to that existing try rather than nesting another one. I put EndSession inside its own try with an empty catch. In these methods the failure could come from BeginSession itself, so resp may not hold a valid ticket when the finally runs. A throw from EndSession there could also replace the exception the catch just rethrew. In the itemPrice method it could turn a logged, handled failure into an unhandled one. Swallowing the cleanup error keeps what callers see unchanged. In the unprotected-call methods, resp always comes from a successful BeginSession, so I keep EndSession unguarded there and let a real cleanup failure surface.

Ordering matters. In every case EndSession runs before the response XML is parsed into an XmlDocument. That is fine, because strResponse is already a string and parsing needs no open session. The connection itself is a separate matter. Whether it gets opened and closed around these calls still needs a look, but that is outside this fix.

A test should use a fake request processor that records its calls. It needs to pin down four things. EndSession runs exactly once with the ticket BeginSession returned, on success and when ProcessRequest throws. In the unprotected methods, the ProcessRequest exception still reaches the caller unchanged. In the methods that catch COMException, callers still get the rethrown Exception with the same message, and the itemPrice method still logs and returns its value, even if EndSession itself throws. When BeginSession fails in the unprotected methods, EndSession is never called.